The day-appearance resolution code in the UltraWinSchedule calendar info class checks whether any appearance properties are still unresolved by comparing the request flags to the integer zero cast to AppearancePropFlags. This pattern repeats at every early-exit point in the day resolution chain and the remaining-defaults helpers. It works, but it reads as a magic number and hides the intent, "nothing left to resolve". I want these checks, and similar zero initializations in neighbouring schedule files, to use the enum's own named empty value. Behaviour must stay exactly the same.

The day appearance resolution runs through a long cascade. internalResolveDayAppearance merges in application-styling roles, then TodayAppearance, TrailingDayAppearance, per-day, per-week, week-of-year, day-of-month, month, month-of-year, day-of-week, year, AlternateMonthDayAppearance, MonthDayAppearance and finally DayAppearance. After each merge it tests whether requestedPropFlags has dropped to zero and returns early if so. The outer resolve methods, ResolveRemainingDefaults, ResolveRemainingDayAppearance and the ImageHAlign section make the same test. Every one of these checks is written as a comparison to (AppearancePropFlags)0.

Nothing is broken here. The issue is readability and consistency. A cast of the literal zero makes the reader stop and recall that AppearancePropFlags is a flags enum where zero means no properties requested. The enum probably already has a named member for the empty set. I still need to confirm that it exists and has the value zero, and not some other value. If it does, comparing against it says directly what the code means: everything requested has been resolved.

I could add a helper such as an "all resolved" check. That would change the shape of two dozen early returns for no gain. I could also test whether any bit is still set, but that reads worse and changes nothing. The narrowest change is to swap the cast literal for the named member at each comparison. The control flow, the order of merges and the early-return points all stay exactly as they are. Because the named value is zero, each comparison compiles to the same check, so I can apply the change mechanically.

The same pattern shows up beyond this file. MonthViewSingle initializes requestedProps to the cast zero and then immediately overwrites it with AllRenderAndCursor. Another file does the same with tempProps before setting BackColor. The appointment and all-day-event code initializes requiredFlags and an unused out-flags variable to zero. I'll switch those initializations to the named value too, so the codebase doesn't end up half converted. The comment in MonthViewSingle says the next assignment replaces the zero value on the line above. That stays true, because the named member is zero. The redundant initialize-then-overwrite in those two places is outside the scope of this task, so I'll leave it alone.

Edge cases are few but real. If the named member were not zero, every early exit would change meaning, and resolution would either stop too soon or never stop. That is the one thing I must verify against the enum definition. I should also search for any other cast of zero to AppearancePropFlags in the schedule project that I haven't touched. A cast of a non-zero integer would be a different case and is not part of this cleanup.

The resolved output has to stay identical, so a test should pin that down. A useful test resolves day appearances with TodayAppearance or DayAppearance set to supply every requested property, and checks that the result matches and that later layers, such as the non-conditional defaults for ForeColor, are not applied. A second test should request properties that none of the layers supply, and check that ResolveRemainingDayAppearance still fills in its defaults for trailing and alternate-month days. Existing appearance tests, if there are any, should pass unchanged.